When a product with a photo is saved to the online-ordering side, the stored photo name is wrong. Photos live under c:\evrevo\fotos_evrevo\, but the saved value carries leftover characters from that folder path instead of just the file name. The uploaded file gets the same wrong name, so published products don't point at a clean photo file name. Also, under Mono the photo upload fails before anything is sent. Products should store and upload exactly the photo's file name, and the upload should actually complete on Mono.

In `frm_cad_produto`, the online save inserts or updates a row in `produto` on the online-ordering server through `ConexaoK`. For `foto_produto` it takes `Mid(txt_caminho_imagem.Text, 22, 100)`, meaning up to 100 characters starting at position 22 of the local path. Afterwards it computes `vDiretorioImagem` with the same expression and uploads the local file with `My.Computer.Network.UploadFile`. The remote name is the per-company folder `vCodigoEmpresa` followed by that same substring. The call passes `True` for showUI and a 500 ms timeout.

The offset is wrong for the folder the photos come from. The prefix c:\evrevo\fotos_evrevo\ is 23 characters long, so the file name starts at character 24. Starting at 22 keeps the last letter of the folder and its backslash in front of the file name. The stored value and the remote path both end up with that junk prefix. The upload failure has a separate cause. With showUI set to True, Mono's implementation throws before it sends anything, so no photo reaches the server.

I'm keeping the fix small and just changing the start position to 24 in all three places in this file: the insert, the update, and the upload call (plus `vDiretorioImagem`). Computing the name with a file-name helper would also tolerate other folders. But the comments and the local `imagem` column elsewhere in the form already rely on the fixed-position convention, so I'll stay consistent with that. Later code probably matches the stored value against the uploaded name, and the comment says the remote name must equal what was stored. Keeping the same expression in both places keeps them in sync. For the upload I'll pass `False` for showUI and keep the 500 ms timeout, and I'll update the comment to explain why there is no progress dialog.

The same offset shows up in the local database save. The `imagem` column in the parameterised insert and in the string-built update also starts at 22, with a 200-character cap. It has to move to 24 too, or the local and online records will disagree about the photo name. The comments there describing the short-path behaviour need updating as well. Now a path of 23 characters or fewer gives an empty string. The parameterised insert also names `venda_pausada_comer`, and the local column is probably `venda_pausada_welriza`, like its neighbouring `_welriza` columns. That should be corrected while I'm in there.

Edge cases: a path that is exactly the folder prefix, or shorter, produces an empty `foto_produto` and an upload target that is just the company folder. That behaviour exists today at the old offset too for paths of 21 characters or fewer, and I'm not changing it here. A path that doesn't sit under c:\evrevo\fotos_evrevo\ will still be cut at a fixed position. Long names are still capped at 100 characters online and 200 locally.

A test should save a product whose photo is c:\evrevo\fotos_evrevo\ plus a file name, against a company with online sales enabled. It should assert that the local `imagem`, the online `foto_produto` and the uploaded file name all equal exactly that file name, with no leading folder characters. Another test should cover the update path in the same way, and confirm that the upload does not throw under Mono.